Long-form values are trimmed at the first discard character only on top-level fields. Table fields carry child fields, at any depth, and their long-form values keep the trailing junk. Child fields at every level of nesting should be trimmed the same way, so table contents come out as clean as top-level values.

The existing loop walks the top-level fields and, for long-form values, cuts the string at the first match from CharactersToDiscard. It never looks at field.Children, so anything inside a table is returned untouched. A table cell can itself hold children, so a single extra loop would leave deeper levels uncleaned. I'm adding a recursive helper that applies the same rule. Each top-level field calls it on its children, and the helper calls itself on each child's children.

The helper must tolerate a null Children collection, and a Value that is not a string, for which the "as string" cast yields null. When IndexOfAny finds nothing it returns -1, and then the value stays unchanged. A test should build a table with a nested child whose long-form value contains a discard character and check that it is cut at that point. It should also check that non-long-form children and values with no discard character are left alone.